Our error-handling filters all call Marshal.GetExceptionPointers when deciding whether to catch and log an exception. That API is probably obsolete or unsupported on the runtime we are moving to, which would put every Try block at risk of build problems or of a failing filter. Exceptions in this histogram control and elsewhere must still be caught and logged through LogError.

Every Catch in ctlHistogramPlot, and the same pattern across the other forms and classes, uses FilterNativeException(Marshal.GetExceptionPointers(), sSource) as its When filter. It passes a native exception-pointers handle so the helper can fill the string that LogError appends after "NATIVE EXCEPTION INFO/STACK:". The pointer itself is the trouble: GetExceptionPointers is probably marked obsolete or not supported on our target runtime. A filter that throws or misbehaves would silently change which exceptions get caught. The paint path is the riskiest one, because it logs with True.

I will pass IntPtr.Zero at each call site and keep FilterNativeException's signature. Dropping the parameter would be cleaner, but it would force a signature change on the helper in the same step as touching every caller. Every call site has to change together, including the forms that call it without parentheses. FilterNativeException still needs a look to confirm it treats a zero pointer gracefully, still fills the out string and still returns True. If it does not, it must change too. A test should throw inside the Paint handler and check that LogError runs with the stack text and that the filter itself raises nothing.